After buying the last allowed event package, the shop's "구매가능 x/y" count label keeps showing the count from before that purchase. The label should always match the current purchase count, including once the limit is reached, so players see the true remaining availability.

In UI_Shop_EventPackage.Update_Data, the branch that runs while the package is still purchasable toggles BuyButton and rewrites EventPackage_Buy_Count. The other branch, which runs at the limit, only toggles the buttons and never touches the label. So the purchase that reaches the limit leaves the label showing the value from before that purchase. The doc comment even describes this behaviour. The fix is to set the label text once after the if/else, so both branches refresh it. I'll leave the text format unchanged, because it is built from Data_EventPackage.shop_get_value and shop_get_max_value, and update the summary comment to match.

UI_Shop_Package.Update_Data has the same split, with Package_Buy_Count in the purchasable branch only, so it gets the same change. Other shop panels that follow this pattern probably need a look too. A test should buy up to the limit and then check that the label reads the final value against the max. It should also check that BuyButton[1] is active and BuyButton[0] is inactive.